The math helpers carry clutter that hides what they really do. A stray nanCoalesce helper quietly turns an unknown binary operator into "whichever operand isn't NaN" when the result should just be NaN. There is a one-line not wrapper that duplicates BooleanAlgebra.not. The digit functions ndig and digit guard against an empty digit list in ways that may hide what the digit extraction returns. The header also claims every long loop in the folder calls continueWork. I want these helpers trimmed to honest behaviour, with no change to documented results, so the code is easier to trust and maintain.

Today nanCoalesce has one caller, the default branch of the binary-arithmetic switch in the evaluator. An operator id that falls through there returns a if it is a number and b otherwise. That is not a meaningful result for any operator. It only masks a missing case. Returning double.NaN there matches the class's own rule that invalid input gives NaN, so I am deleting nanCoalesce rather than keeping it for a single caller. MathFunctions.not only forwards to BooleanAlgebra.not. The evaluator's NOT_ID case can call BooleanAlgebra.not directly, and the wrapper goes. Other callers of either helper across the project still need a search before deleting.

In ndig, the b == 1 branch stays as it is. For other bases the result is currently Math.Max(digits.Count, 1), and I want it to be digits.Count. This is only correct if digitsOf returns at least one digit for zero. I need to confirm that, and probably make digitsOf do it, so that ndig(0, 10) stays 1. In digit, the extra digits.Count == 0 test is redundant. With a count of zero, the later check index < 0 || index >= count already yields NaN, so checking for null is enough. Removing it leaves one place that decides the bounds.

The header comment should say that continueWork is called by MathFunctions, NumberTheory and SpecialFunctions, not by "the whole folder". The sibling headers should be tightened in the same spirit. Tests should cover these cases: ndig(0, b) is 1 for an ordinary base; digit(0, 1, 10) is 0; out-of-range digit indices give NaN; not(0) is 1 and not of a nonzero number is 0 through the parser; and an unmatched arithmetic operator id produces NaN rather than an operand.